Each rental declaration detail row has no record of which SBT price group it belongs to. Because of this, the mobile detail view and the SBT check have nothing to read. The detail row needs to keep that price group, so the view can show the group's name and the check can use it.

The detail table is built as a column list. The last entries are KDVPESINALINIRMI and KIRAMENKULTANIMIID, and then the foreign-key constraints are added. No column holds a price group today. The mobile query behind V_KIRABEYAN is about to LEFT JOIN SBTFIYATGRUBU on BK.SBTFIYATGRUBUID to return FG.ADI as FIYATGRUBUADI. That join needs the column to exist on BVKBEYANDETAYKIRA. I am adding it as a VtKolonNumber with Precision 18, the same as the other id columns.

Existing rows will have no value. The view uses a LEFT JOIN, so those rows should still appear, with a null group name. For that reason I am not adding a foreign-key constraint here yet. SBTFIYATGRUBU probably lives in another module, and whether to reference it still needs a look. The save and read paths that fill this column probably need updating too. A test should check that SrvVeriTabaniSV still creates BVKBEYANDETAYKIRA and V_KIRABEYAN.